Level II rows cannot say which way a price level last moved. The per-level tick field only stores the update time again, which Time already holds, so windows cannot draw the up/down arrows for a level. Rows for the account's own orders merged into the book also cannot point back to the order they came from. The book element should carry a tick-direction code, or for an own-order row the order's index, and callers should be able to supply it when adding a level.

Right now L2Element.Tick is a long, and AddItem fills it with Time.ToUniversalTime().Ticks. That just repeats Time, which the same element already stores, so the field tells a reader nothing new. What the display actually needs is the tick direction of the level, meaning the arrows painted beside or in the middle of a row. It also needs a way to tie a merged own-order row back to its entry in the window's order list. NumOrders already marks own-order rows by being negative, and its comment should say that -NumOrders is the (int)OrderType. Today the comment only says "cancelled level", which is misleading.

I'm changing Tick to an int and documenting it as a TickChange code: high nibble for the centre arrow, low nibble for the side arrows. For own-order rows it holds the order index instead. I'm reusing the field rather than adding a new one so the element's shape stays the same. AddItem gets an optional trailing tickCode parameter that defaults to 0, so existing callers still compile and get "no direction", which is a neutral value. The AddItem replace-and-sort logic itself does not change.

Changing long to int breaks any code that reads Tick as a timestamp, for example a sort or comparison on it. I still need to search for those uses and switch them to Time. Tests should check that AddItem stores the given tickCode exactly, that it stays 0 when omitted, and that replacing an element with the same ItemID brings in the new code.